Many source files in the IVR workflow activities carry using directives for namespaces they no longer reference, such as decision-state, condition and configuration namespaces. This clutters the files, hides their real dependencies and couples them to namespaces that may be reorganized or removed. The files should import only what they use.

This file imports several namespaces that nothing in it appears to touch: the Decisions.States family (Play, Record, MediaComplete), Conditions.States, jaltaRen.ApplicationServer and jaltaRen.Ivr.Workflow.Extensions. The same pattern repeats across the activities project, most often a leftover using of Telephony.Conditions, plus various Configuration.BusinessObjects and DataContracts namespaces. These are probably leftovers from code that moved. They do nothing at runtime, but they make each file's dependencies misleading and would break the build if those namespaces were renamed or deleted. I am limiting the work to removing unused usings rather than also reordering or regrouping them. That keeps the churn reviewable.

The edge case is Extensions. If the file calls an extension method from that namespace, dropping the using breaks compilation without any type name pointing to it. So I need to check each removal against the compiler's unused-using analysis rather than only text searches. The same goes for the other files touched together. The real test is that the solution still builds cleanly, since behaviour is unchanged.